Updating indices from the Meta_Data window (Button6) hangs: it waits for each index download to finish, but that download is handled by the update window's timer, which never gets a chance to run. Indices that fail to download are also never recorded, so `lstIndicesNOTDownloaded` stays empty and the user is not told which ones are missing. The button should finish and report "Done" with index quotes updated. Indices that were not fetched should be listed, both from the button and in the normal step 2 update.

For each index, Meta_Data sets `inetFromDate` and `inetToDate` and clears `inetGetINDICESCompleted`. It then spins on that flag. The loop processes no messages, and the comment says so. The flag is set by `frmUpdateSecurities`' Timer3. When step 2 runs on a worker thread while the update window pumps messages, this works. When the loop runs from Button6 on the window's own thread, the timer can never tick, so the loop never ends. Nothing on this form starts Timer3 either, as far as I can tell.

I'll make two changes to the form. It will start `frmUpdateSecurities.Timer3` in the same routine that sets `Me.Owner = frmMain`. The wait loop will call `My.Application.DoEvents()` on every pass, so the timer's ticks get handled on this thread. I could run Button6's work on a background thread instead, but the routine already touches form controls, so pumping inside the loop is the smaller fix. Knowing the request completed doesn't tell me whether the index actually updated. So I'll add a module-level flag, clear it before each request, and set it at the end of the module's index-update routine. If the flag is still false once the wait ends, the security name goes into `lstIndicesNOTDownloaded`. Whether that routine can exit early before setting the flag on other paths still needs a look.

In the existing step 2 test, CNX IT is served but CNX BANK is not. That test should read the list on the worker thread and collect any message boxes. It should check that only "CNX BANK" is listed (trimmed) and that exactly one message box is shown and it mentions it, which is probably the summary step 2 shows. A new test should open Meta_Data, click Button6, and expect exactly {"Done"} with CNX IT's last quote dated yesterday. Before closing the form, it should set `CalledFromFrmMain`.